The dodge movement state no longer matches how damage and airborne checks work elsewhere in the project. It should still bump enemies it passes through: zero-damage Force hits with the same knockback direction and impact point, and a 3-second stun. The near-wall check while airborne needs the correct airborne query.

Right now the dodge builds its hit on enemies with a `Damage` constructor that takes named arguments, including a `stunDuration` of 3. Other code, such as the floor-impact sounds, builds `Damage` positionally: source, amount, type, rigidbody, position, direction, then two more values. So the dodge is probably out of step with the current constructor. I'll pass the unit, 0 damage, `DamageType.Force`, null rigidbody, `worldDodgePoint`, `projection`, null and 0. Since stun doesn't seem to live on `Damage` any more, I'll set it on the target directly with `enemyHit.Unit.Movement.SetStunTime(3)`. That keeps the 3-second stun and leaves `projection` and the `enemyHits` bookkeeping unchanged. I still need to check that taking the hit can't reset the stun afterwards.

In the branch that slows the torso near layer mask 16384, the `character.IsInAir()` call becomes `IsInAir(1)`. I need to confirm what that argument means before relying on it. A test should check that a dodged enemy is stunned for 3 seconds, is pushed in the `projection` direction, and loses no health.